When the console game starts it prints nothing. A user does not know the scene is ready or which commands exist. The "show" report lists the archer and each enemy's distance, but it gives no direction. Someone driving the game from text cannot tell where the archer is aiming or where each enemy stands relative to it. They cannot line up a shot without guessing.

Right now Main calls Start and goes straight into the ReadLine loop with no prompt. The show report's archer line is just "archer " plus the name. Each enemy line is its name and the Vector3.Distance to the player in metres, to one decimal place. I want a one-line greeting after Start that says MainScene is open and lists the command words: press, send, slider, key, click, drag, wait, show, prefs. It also points to README.md, which probably needs a look to make sure it really documents these commands.

For direction, the archer line gets the aim yaw and pitch from transform.localEulerAngles y and x. Each enemy line gets the bearing from the player, computed as Atan2 of the offset's x over z and turned into degrees. That matches how yaw is measured, so a user can compare the two numbers directly.

Angles can come back negative from Atan2, and Euler angles sit in 0–360. So I add one small helper, Degrees. It wraps any value into [0, 360) with a double modulo and formats it with no decimals, using the invariant culture so the output stays stable. I compute the distance as the magnitude of the same offset vector rather than calling Distance separately.

Tests that parse the show output should check the yaw of an enemy placed straight ahead (0) and one placed behind (180). They should also check that a negative angle wraps to a positive one.